The serializer writers for the reply messages name the local that holds the read-once error code differently in each message type: tmp in one, val in others, and error_codeSwitchVar and x_error_code elsewhere. All of them play the same part. The value is read from obj.error_code, switched on, and passed to ThrowEnumException when no case matches. The mixed names make these near-identical methods harder to read and compare side by side. The goal is one descriptive name for that local in every writer, with no change to what gets written to the stream or what gets thrown.

In the CompleteMultiLoadRepl writer, the code copies obj.error_code into a local called tmp. The cast in that copy is to the same ErrorCode type. The writer then switches on tmp, which is cast again to ErrorCode. Each listed member writes its fixed Int32. The default branch calls ThrowEnumException(dest, tmp). The comments already describe the local as the value read once, used by both the switch and the throw. "tmp" says none of that, and the sibling writers use val, error_codeSwitchVar and x_error_code for exactly the same job. Only the naming is wrong; the behaviour is fine.

I'm renaming the local to errorCode everywhere. That name matches the field it comes from and reads naturally in ThrowEnumException. I'm keeping the redundant casts and the switch structure as they are. Removing them would be harmless, but it would widen a rename into a code edit in generated-looking writers, and the comments explain why the casts are there. Several other writers need the same rename in their declaration, switch and default branch. That includes the ChangeSkillSlotRepl writer, where the name also appears in the Enum.IsDefined check, the WriteInt32 call and a comment that mentions (int)x_error_code. In CheatMailRepl, token2 becomes token so it reads the same as the other writers. I still need to check that any EndSubItem call that uses that token is updated too, or it will not compile.

Every rename has to cover every use, or the build fails. I also need to make sure no writer already has a local named errorCode or token in the same scope. There is no runtime effect, so existing serialization tests should be enough. A round-trip of a defined code and a check that an undefined code still throws would confirm nothing moved.